The host scene builders set up things no game code ever uses. In the pen scene the pen is handed a boss prefab even though the boss is spawned directly. The camera stick gets a spine bone it never reads. The mission-complete screen gets a "Done" button nothing listens to. The game-over and completion panels get farm icons and friend images nobody looks at. Other builders have the same clutter. It makes the harness look as if the game depends on these pieces. I want the scenes to build only what the game actually reads, and everything to keep working.

Right now the pen builder assigns `pen.bossToSpawn` from `Assets.Bosses[p]`, but it also instantiates that same prefab itself at (0, 0, 18) and tags it "Boss". So the field only adds a second, unused path to the boss. `JoystickCam.spineDirection` is filled from the player's Animator spine bone. The mission-complete screen gets a bare "Done" button with no handler. The game-screen UI gets `farmIcons`, `farmcomplete_friendsImage` and `friendsImage`, plus a `Fill` over the pen-complete panel restricted to "friend*" fields and `_penCompletedUIText`. As far as I can tell none of these are read during play. They only make the scenes heavier and suggest dependencies that don't exist.

The fix is to stop building these pieces, the same way the other builders are being trimmed: cow fields, the tutorial's `playerTransform` and `pos_2`, the stick helper, and stray buttons. I'd rather delete them than keep them "just in case". A test harness that wires unused fields hides which fields are really needed. The other path would be to leave the fields for a general `Fill` to populate. But `Fill` probably creates blank objects for unset fields, so that would just bring the clutter back in another form.

That is also the main edge case. Once I drop the penCompleteScreen `Fill` and the friend-image assignments, I need to check whether a later `Fill(ui)` will now create blanks for those fields. The tutorial builder handles the same case for `healthBoxCollider` with a name predicate. If it does, I'll exclude them the same way. I also need to confirm nothing in the pen or HUD code reads `bossToSpawn` or `spineDirection`. A test should check that the pen scene still has exactly one object tagged "Boss", and that each scene still builds and plays through its pen-complete, farm-complete and game-over panels without null references.